When a firmware update starts on the main page, the app pauses device detection and dims and disables the upload and report buttons. When the update fails, it turns these back on. The two steps are written out separately, field by field, in two places, and they already differ in order. This makes it easy for the start and failure paths, and any later finish path, to disagree about what "updating" means. Both entering and leaving update mode should behave the same way every time.

Right now the update handler sets the updating state inline before it shows the BootloaderProgressBarWindow. It sets bDoingBootloader, sets DeviceCommand.Command.isUpdating, disables btnRenewPage and btnViewPage, and sets their Opacity to 0.3. The catch block does the reverse by hand: isUpdating to false, bDoingBootloader to false, both buttons enabled, Opacity 1.0. Nothing ties the two together. If someone adds another button to dim, or another flag that detection checks, they have to remember both spots. Any other place that ends an update, probably when the progress window reports success, would need a third copy.

I'll put this into one private method that takes a Boolean and sets both flags, IsEnabled and Opacity from it. That way the on state and off state come from the same lines and can't drift. I'm not building a general UI-state helper, because only these two pages are affected. The update button's own dimming stays in its current place, where it depends on bDetected, so I don't mix in detection state. The catch block keeps its other steps around the call: hiding the progress window, clearing PageControl.pageControlCloseDisable, and showing the MessageBox. The method sets bDoingBootloader before isUpdating, while the old failure path did it the other way round. Both assignments are plain and happen together, so this should not matter, but it's worth a look. Other files that finish the update should probably call the same method.

A test should check that both buttons are disabled at 0.3 opacity and both flags are true after an update starts. After a thrown exception, everything should go back to enabled at 1.0 with both flags false.